On the production order "needs list" for selected orders, turning on the option that hides lines whose warehouse balance is already sufficient breaks the merging of identical materials. Two lines of the same stock item (for example 16 and 4 screws) appear separately again instead of as one line totalling 20. Hiding sufficient needs and merging identical materials should work together, whichever order they are switched in. A test should cover this.

Today the handler for the "hide sufficient" checkbox, yeterlilerigizle, rebuilds IhtiyacListeDataSource from TempIhtiyacListeDataSource by keeping only rows with ihtiyac_miktari > 0. That throws away any grouping the "hide same" option (aynilarigizle) had already applied, so merged rows split apart again. The fix is for the hide-sufficient path to re-run aynilarigizle_CheckboxChanged when aynilarigizle is set. For the merge itself to respect the other filter, the grouping projection then needs a `!yeterlilerigizle || ihtiyac_miktari > 0` filter. That filter belongs on the grouped result rather than on individual rows, because a material can be insufficient in total even when no single line is. While I'm in the projection I'll also carry stok_alis_kdv from the group's first row, since it is currently dropped. Separately, the loading panel can stay up forever when the "id" parameter is missing or the response is not successful. I'll clear PanelVisible in those cases and, when the response is not successful, show the server's MESAJ or a localized fallback through the toast.

The test seeds one order with two VIDA detail rows of 16 and 4. It opens the needs list from the row menu and expects a single "Vida" cell. In other words, the page is expected to show identical materials merged as it opens, and the test relies on that rather than switching the merge on itself. It then ticks the hide-sufficient checkbox and asserts that "Vida" still appears exactly once and that a cell reads "20". That pins down that the merge survives the filter.